The graphics wrapper returned by AppStartup.GetThemeManager() exposes its buffer, vertex-array, draw and state calls under unreadable hash-like names such as __nac11e4d0ee32280dbf54668c. Code like VertexBuffer<T> is therefore very hard to read, review or debug, because a reader cannot tell a bind from an upload from a delete without looking up each member. The wrapper's members should have descriptive names that say what each GL operation does. Every caller should use those names, with no change in behaviour.

Today VertexBuffer<T> works like this. On upload it generates a buffer and binds it to BufferTarget.ArrayBuffer. It uploads the data with a byte size of data.Length times ElementSize, using StaticDraw, then binds 0 and clears IsDirty. Bind re-uploads if needed and then binds bufferId. The teardown path calls Process and deletes the buffer when bufferId is not -1, then resets it to -1. All of this goes through members of the theme manager whose names are opaque hashes. The calls are correct; they are just unreadable.

I will give each wrapper member a name that matches its role: GenBuffers, BindBufferObject, SetBufferData and DeleteBuffers. Other members also get names: GenVertexArrayObjects, BindVertexArrayObject, SetAttributePointer, EnableVertexAttribute, PointSize, EnableCapability and DisableCapability. Adding aliases next to the old members would leave two spellings in use, so I will rename in place. That means every call site has to move at the same time, including PathRenderer, PathRenderer2, SceneViewTool, SupportSurface and probably others. A project-wide search for the old names is needed before the rename is complete. Arguments, generic parameters such as SetBufferData<Vector33>, and call order all stay exactly the same. The odd constant Vector33.dje_zLJUAAX54QD4VWVA_ejd is outside this task, so I will leave it alone.

The risk is behavioural drift. Two examples would be pointing a renamed call at the wrong underlying member, or changing where the unbind to 0 happens. A test should check, for example with a recording fake of the wrapper, that VertexBuffer<T> still issues generate, bind, upload with the right byte count, unbind, and later delete. It should also check that bufferId ends at -1 and that a second teardown does not delete again.